When plan lines are loaded into a production document, their line numbers start again at zero on every load. Loading twice, or loading after lines were added by hand, gives several lines with the same number. Loaded lines should continue the document's numbering so every line number stays unique.

Today the popup view model sets iLine to 0 before it loops over the plan rows and raises it by one for each line it adds. Nothing looks at the rows already in KombineUretimModel.MyUretimStokDetay. So a second load, or a load after manual entry, reuses numbers that already exist. The fix is to seed iLine from the highest UrtHarSatirNo already on the document plus one. I take the maximum rather than the count because lines may have been deleted, which leaves gaps, and a count could then collide with a surviving higher number. The empty list needs a guard: Max throws on an empty sequence, so an empty document keeps starting at 0. The new comment will say hand-added lines continue after the highest number; I should probably check that the manual-add path really numbers this way, so both paths agree.

A test should load into an empty document and expect numbers starting at 0. It should then load a second time and expect numbers continuing past the current maximum. It should also cover a document with a gap, where a lower line was deleted, and check that the new numbers start above the highest one, not at the count.